The export worker in the import/export progress form is named emportIRCode. That reads as a typo for "export", and it is misleading next to the import path. The error it writes to the log names "EmportIRCode()", so log searches for the export routine fail. Its local counters are eeloop, which actually holds the number of codes, and proessloop, a misspelling. Please give the method, the log text and these counters clear, correctly spelled names so the code and logs are easier to follow. Export behaviour must not change.

Right now the form starts a worker thread on emportIRCode. That method fills the output helper's FileObj with the selected appliances and clones of their codes, and it advances one progress bar across both passes. Two counters drive the bar. eeloop starts at zero and becomes ctableList.Count when there are codes, so it holds the code count, not an appliance count. proessloop goes up once per appliance and once per code. The maximum is set to eetableList.Count plus the code count. In the catch block, IsOPOK is set to true and the exception is logged with the prefix "EmportIRCode():".

Nothing here is broken at runtime. The trouble is that the names mislead. "emport" looks like a confused mix of import and export, eeloop suggests appliances while holding codes, and proessloop is simply misspelled. The log prefix repeats the same typo, so anyone grepping the logs for the export routine misses it. Sibling files are getting the same kind of naming cleanup (for example setOprationStatusText, bingdDgvIRCodeList, and stray names like html and obj123), so this fits that pass.

I'll rename the method to ExportIRCode, in PascalCase like other methods here such as SetProgressBar1Maximum, and update the thread construction that references it. eeloop becomes codeCount, since that is its real meaning, and proessloop becomes progressLoop. The comment explaining the 2 appliances plus 10 codes equals 12 example also names the counter, so it has to follow the rename. The log string becomes "ExportIRCode():" to match the method. I'm deliberately keeping the logic untouched: the same zero initialisation, the same null checks, the same sum for the maximum and the same increments. I'm not tidying the post-increment-in-argument style either, so the change stays a pure rename.

Because the method is private and only referenced by the Thread constructor in this form, I expect no other callers. A project-wide search for emportIRCode will confirm that. A test, or a manual check, should confirm that exporting one appliance, and then a whole list, still sets the bar maximum to appliances plus codes and ends exactly at it. It should also confirm that a forced exception now logs with the "ExportIRCode():" prefix.